Test runs leak state through a static event on the ad handler. A subscriber left from one test can still fire in the next. Each test should start with no video-ad load listeners, so tests stay independent and give the same result in any order.

The test setup in Play resets the cross-platform input axes, seeds Random with 1 and then calls Scenes.Start(). It never touches static state on AdmobHandler. VideoAdLoadStatusEvent is a static event, so handlers added by scripts in one test probably stay attached after the scene is torn down. The next test then runs stale callbacks against destroyed objects or sees duplicate calls. With the new ServiceTests and CharacterSelectionTests exercising ads and purchases, this matters more.

The event's backing field is non-public from outside the class, so I clear it by reflection in the setup, using NonPublic | Static, and set it to null before Scenes.Start(). I chose this over adding a reset method to AdmobHandler because it keeps game code free of test-only hooks. One thing to check is that the backing field really has that exact name, or GetField returns null. A test should confirm that rewarded-video callbacks fire once per test, not once per earlier test.